In the XML helper code of IxmeFen.NetElm.Service, two deserialization paths assign the deserialized result to a throwaway local named x and then return it on the next line. This adds noise and a meaningless name. The methods should return the result directly, with behaviour unchanged.

Two generic helpers deserialize XML into TSource. One builds a StringReader over the OuterXml of the first matched node, and the other builds one over a raw xml string. Each then creates an XmlSerializer for typeof(TSource), casts the result of Deserialize to TSource, stores it in a local x and immediately returns x. The local adds nothing. It has no meaningful name, is never inspected and exists only to be returned, so it is pure clutter and a small readability cost where the same pattern is repeated.

I'll return the cast Deserialize call directly in both places. Nothing else depends on x, and the cast, the reader and the serializer setup all stay as they are, so exceptions from a failed cast or malformed XML surface exactly as before. The node-count check and the else branch around the first helper stay as they are. No other code needs to change. Any existing tests that round-trip an object through these helpers should keep passing unchanged, and that is all a test needs to confirm.